The test fixture keeps its own copy of the sc.exe helper, and it joins arguments without the quoting that the installer uses. Tests should drive and query services exactly the way the installer does, so there is only one sc.exe invocation path to trust and maintain.

StandIns.Sc starts sc.exe with the arguments joined by plain spaces, redirects stdout, waits for exit, and returns the exit code and output. InstallerEngine already has a private Sc that does the same job but passes each argument through Quote first. So the tests that stop, start and query the gateway and tunnel services go through a second copy that may behave differently from production whenever an argument needs quoting. The service names used today have no spaces, so nothing breaks now, but the two copies can drift apart.

Rather than adding quoting to the fixture's copy, I delete StandIns.Sc and widen InstallerEngine.Sc from private to internal. InstallerJobsTests then calls InstallerEngine.Sc directly. That probably needs the test assembly to see internals, which I still need to check. The existing assertions, such as the "FAILED 1060" query checks after uninstall, should keep passing unchanged.